Several of the alarm record tasks do nothing useful when they run. Finding the next record by tag, name and description starts no search. Finding a record by category, priority, area and type never reports anything. Executing a record command and setting record variables have no effect either. Meanwhile a failed get of a field, delay or threshold is not passed to the error trap the way the script functions pass it. Each of these tasks should do its work or report failure with the usual status 537, so scripts that rely on them behave as they did.

Right now the find-by-tag, find-by-category, execute-command and set-variable callback classes hold their inputs (Tag, Name, Desc, Category, Priority, Area, Type, PerformCommand, Vars) but never override Callback. When the task runs, nothing reaches the adaptor and Status is never set. The get-field, get-delay and get-threshold classes only pass their arguments to the base constructor. When their request fails, nothing reports it to Module1.UsrErrTrap, and the script version of these calls does report it.

For the tag search, I call LegacyAdaptor.Instance.GetNextRecordNumberByTag with CurrentRec, Tag, Name, Desc, Cluster and Cicode. I keep the returned ITask in a public Search property so the caller can pick up the record number once the search completes. A null result means the search could not start, so Status becomes 537, the code the other record tasks use for a failed server call. The category search is harder. The adaptor offers no call that searches by category, priority, area and type. I could route it through the tag search, but that would return records that match the wrong criteria, and that is worse than a clear failure. So that Callback sets Status to 537 and nothing more. Execute-command calls the PerformCommand delegate with Cluster, CurrentRec and Cicode, and treats a null delegate or a false return as 537. Set-variable goes through GetTagByRecordNumber with Vars. The adaptor's own callback probably writes the carried values once it has the record, but I still need to check that GetTagByRecordNumber really does that for a set.

Each Callback that makes a call resets Status to 0 first, so a task that runs again does not keep an old error. The three get classes override HandleError to call Module1.UsrErrTrap(Status, 0). I need to confirm that the base class calls HandleError only when Status is non-zero, or this would trap on success. Whatever reads these tasks should probably start reading Search, and that caller still needs a look.

Tests should pin down the following. A null return from GetNextRecordNumberByTag gives Status 537, and a non-null return gives 0 with Search set. The category task always ends with 537. Execute-command gives 537 for a null delegate and for a false return, and 0 when the delegate returns true. Set-variable mirrors the boolean that GetTagByRecordNumber returns. A failing get-field, get-delay or get-threshold calls UsrErrTrap with its Status and 0.